A cost class in GARRERIA.AccBusiness.Cost still registers seven of its fields (ORGANIZATION_ID, JOB_ID, PREVIOUS_JOB_ID, EXPENSE_CLASS_ID, JOB_NAME, PREVIOUS_JOB_NAME, EXPENSE_CLASS_NAME) through FieldManager.CreateFieldInfo. Every other field in the same setup goes through GetFieldInfo. The framework's field and communication APIs are being brought into line across the solution, so this class needs to follow the same convention. Otherwise it drifts from the shared API or stops building against it. Saving and loading the record, and how those fields behave, must stay as they are.

Today the field setup mixes two styles. PR_KEY, DAY_START, DAY_END, AMOUNT and AMOUNT_EXTRA are added with FieldManager.GetFieldInfo and an explicit DbType. The seven organization, job and expense-class fields are added with FieldManager.CreateFieldInfo and no type. The same solution is moving other shared calls too: the CommunicateManager methods are renamed, and StringToBoolean is now reached through GARRERIA.Base.Utilities.Functions. So I take this to be the same kind of alignment. CreateFieldInfo is probably being dropped or folded into GetFieldInfo, and any other callers of it still need a look.

The smallest consistent fix is to call GetFieldInfo for those seven fields, with the same table name and column names and still without a DbType. I could add explicit DbTypes to match the neighbouring lines, but I don't want to guess the column types for IDs and names here. Doing so could change how values are bound. The overload without a type is what these fields effectively used before. I keep the order of the FieldCollection.Add calls unchanged in case anything indexes the collection by position.

The part to check carefully is whether GetFieldInfo without a type behaves like CreateFieldInfo did. That covers resolving the column's type and nullability from the table metadata, and whether it fails or returns a default for a column the table definition doesn't have. JOB_NAME, PREVIOUS_JOB_NAME and EXPENSE_CLASS_NAME matter most here. The comment that follows says those names come only from the joins and are excluded from what is written back. If GetFieldInfo looks the field up in the physical table, those join-only columns might not be found. I still need to confirm how FieldManager handles that case.

A test should load a record of this cost table with the joins and check that the three name fields are filled. It should then save an edited row and confirm that the join-only names are still left out of the write while the ID fields and AMOUNT / AMOUNT_EXTRA persist correctly. A build of the project is also needed to confirm that no other CreateFieldInfo calls remain.